The single-instance mutex field in the Downloader app is named just `m`, and the same one-letter name is used in every desktop client's App class. It tells a reader nothing about what the field holds. It should get a descriptive name, consistently across all the client apps, so the single-copy startup logic reads clearly.

In the Downloader App, the field `m` holds the named mutex "LANTAVO_DOWNLOADER". At startup it is created with initial ownership, and the `out` flag `ret` reports whether this call created it. If it did, the code releases ownership at once and registers the dispatcher and AppDomain unhandled-exception handlers. The handle stays in the field, so the name remains taken for later launches. The only problem is the cryptic field name. Behaviour is fine, so I am renaming `m` to `mutex` and leaving everything else alone. The mutex name, the flag and the release all stay as they are.

The other client apps (CouponIssue, IM, Issue, AnnTopPush, IssueView, Search, Operation and probably more) use the same pattern. I am renaming their fields the same way, including `this.m` uses and comments that mention "field m". It is a private rename with no behaviour change, so a successful build is the check. If anything, a test should confirm that a second launch still sees the mutex as already created.